The Finger Segment Position (SEG) field, like several other tagged fields made of repeated groups of information items, is still described as a generic variable structure. It should be declared as what it really is: subfields that repeat sets of information items. Validation and inspection of the field can then treat each repeated group correctly and consistently with its sibling fields.

Today the SEG constructor sets ContentDescription, Mnemonic, marks the field Mandatory, and assigns eFieldStructure.Variable before calling RefineInfoItems. Variable says nothing about the field repeating whole groups of items, yet SEG's content is a set of items per finger segment. Sibling fields such as AMP, NQM, SQM, DIS and CPR have the same mismatch. I will give all of them the more precise structure value, not special-case SEG in whatever consumes Structure. For COL and SMD, the repetition currently sits on the condition code as OptionalRepeating. That becomes plain Optional, because the structure itself now carries the repetition. SEG stays Mandatory.

Alongside this, the TraditionalCts import changes from a namespace using to a using static, and the Common namespace import goes away. This probably reflects TraditionalCts now being a type rather than a namespace, which other files need to match. I still need to confirm nothing in this file depends on Common. A test should check that a constructed SEG reports the new structure and Mandatory condition, and that its refined info items remain available before Test runs.